Lookups for DZ_HWTYYBJZM build WHERE text with @ placeholders, but the values for those placeholders never reach the query. A ready-text filter always reports no parameters. Such a filter should be able to carry its placeholder values so these lookups run with their values bound. Filters whose values are written into the text must behave as they do today.

Today `DynamicParameterCollection` holds only the WHERE text and an order-by string. Its `GetParameters` always returns a fresh, empty `SqlFilterParameterCollection`. That is fine when the values are written into the text. The DZ_HWTYYBJZM service paths, though, build a `whereSqlClause` with @ placeholders and pass it to `GetPaged` with no values. The `filter` that holds those values is never used. I want these paths to call `Find` with a filter object that carries both the text and the values. The natural place is this class, because it already is the ready-text filter.

I'll add a constructor that takes the where text and a `FilterParameterCollection`. It chains to the existing constructor, so `OrderBy` stays null. `GetParameters` then returns `_values.GetParameters()`, or the empty collection when no values were given, so the plain-text case keeps its old result. One catch is that a call like `new DynamicParameterCollection(text, null)` becomes ambiguous between the two constructors. The service base's `CreateFilter` needs `(string)null`, and any other such callers probably need a look too. A test should pin down that the placeholder values come back from `GetParameters`, that a null value set yields an empty collection, and that the where text is returned unchanged.